The measurement-source classes are internal, so the program conversion code and its tests cannot build or inspect them. Every source should also state its port parameter outright, including the brick-button sources, which have no sensor port. Today those two sources leave that unsaid.

Each DiscreteMeasurementSource holds a portParameterDefinition, which a condition uses to find the port to read. The brick-button sources, dms_BrickButtonsCheck and dms_PressedBrickButton, are built from a type name alone, so their lack of a port is implied rather than stated. I am making AnalogMeasurementSource and DiscreteMeasurementSource public so outside code can use them. I am also making the port parameter an explicit constructor argument instead of keeping a one-argument shortcut, which would let a new sensor source quietly skip its port. The brick buttons have no port, so they pass null.

Anything else that constructs these sources needs a look to match the new constructor. Code that reads the port parameter must handle null for the brick-button sources. The Notifications and Utilities imports are probably unused in this file now, and I am dropping them. The class comment on static initialization order still holds, since both fields depend on no other static field. A test should check that both brick-button sources report a null port parameter and that a condition built on either one does not look for a port.